In TypesResolveFromEachSourceAndAreCheckedExactly, the example assembly is located by turning PlatformTests.ExamplePath() into an absolute path with FileInfo before it goes to RegistryUtility.GetType. The test should pass the path exactly as callers supply it, so it covers that input rather than only a pre-normalized absolute one.

Right now the test builds a local `example` by wrapping PlatformTests.ExamplePath() in a FileInfo and taking FullName, then asks RegistryUtility.GetType to load "Example.ConsoleLogger" from that absolute path. Because of this, GetType is only ever checked with a full path for the example assembly. The other cases in the same test already pass raw inputs: a bare file name like "MainframeCore.Tests.dll", a full assembly name, "System.Drawing.dll", and null. Canonicalizing only the example path hides whether GetType handles whatever form ExamplePath() returns. ExamplePath() may well be relative, but I need to confirm that.

I'll remove the local variable and pass PlatformTests.ExamplePath() straight to GetType. That is smaller than adding a second assertion that compares relative and absolute paths, and it matches how the other cases in the test are written. If GetType cannot resolve a relative path, the test should now fail rather than stay green. The assertion should still require a FullName of exactly "Example.ConsoleLogger". No other file needs to change, though I should check that nothing else in this test used `example`.